Sound effect fade-outs and packed-archive cue sheets both misbehave in the Music component. Fading out a group of SEs only fades the last one and cuts the others off at once. Fading out every SE leaves the faded players in the live SE table while the fade also owns them, so they can be released twice. SEs still fading when Uninstall runs are never stopped or destroyed. With a packed archive, the acf, acb and awb paths keep stale values instead of naming files inside the archive. Group and global fades should fade every affected SE exactly once, and uninstalling should release everything.

In the packed-archive branch of the cue sheet setup, only m_cpkPath is assigned, so m_acfPath, m_acbPath and m_awbPath keep whatever Clear last left in them. The existing comment describes this behaviour, but it is wrong for a cpk: the names are paths inside the archive and must be stored as given, not combined with basePath. So I assign the three names directly and rewrite the comment to match.

The group fade loop copies the keys of m_se and, for each matching SE, calls StopSEFadeTarget and clears m_SEFadeoutTarget before adding the current player. The existing comment says this reset is meant to drop fades left over from an earlier request. Because it runs inside the loop, though, it also stops and destroys the SEs added earlier in the same request. Only the last match really fades. Moving the reset out of the loop is one option, but the reset should happen only when at least one SE matches, so an empty request does not cut off an older fade. A local fadeStarted flag gives exactly that: reset once, on the first match.

The stop-all path with fadeout copies m_se.Values into m_SEFadeoutTarget but leaves them in m_se. Its comment says LateUpdate can then release them on PlayEnd. That makes two owners, and the same player can probably be destroyed once by the fade and again through m_se. I replace m_se with a new dictionary so the fade list is the only owner, like the group path, where entries probably leave m_se. This means Uninstall, which only walks m_se, would leak fading SEs, so it has to call StopSEFadeTarget first.

In LateUpdate, once m_seTime reaches m_seFadeTime, the first pass calls StopSEFadeTarget, but the loop keeps going. Later passes see the same expired time and could repeat the stop on already destroyed players, unless StopSEFadeTarget empties the list; that still needs a look. Breaking right after the call removes the doubt. Tests should check that a group fade of several SEs fades all of them, and that a stop-all fade leaves m_se empty. They should also check that Uninstall during a fade destroys every player once, and that a cpk setup stores the bare names.